The tiled sprite's vertex-building and render-layer code is confusing to read because several names say the wrong thing. The per-corner indices into the grid vertex array are named as if they were tile indices, though each tile owns four of them. In the render-layer population code, two plain local arrays carry a leading underscore, which elsewhere in this class marks member fields. Readers can mistake them for fields or mix up tile and vertex indexing. The names should match what each value is. Rendering output must stay exactly the same.

The class lays out a grid of _tilesX by _tilesY quads. For each tile it computes tileIndex as yTile * _tilesX + xTile, then derives four values, tileIndex * 4 through tileIndex * 4 + 3, which it names tileIndex0 to tileIndex3. It uses them to write the corners of that tile into _gridVertices, going top-left, top-right, bottom-right, bottom-left. Later, when the render layer is populated, it reads _renderLayer.vertices into a local called _vertices and transforms each grid corner through _concatenatedMatrix into it. It also reads _renderLayer.uvs into a local called _uvs and gives every tile the element's full UV rectangle.

Nothing here computes wrongly. The problem is naming. tileIndex0 and its siblings are not tile indices. They are positions in a vertex array, four per tile, and they sit right beside a real tileIndex variable. Anyone who reads _gridVertices[tileIndex0] has to stop and work out that the value is already multiplied by four. The other problem is the local _vertices and _uvs. The underscore prefix is the convention this class uses for fields such as _gridVertices, _renderLayer, _element and _concatenatedMatrix. A local with that prefix looks like shared state, and it may also clash with a field of the same name further up the hierarchy, which still needs a check. Renaming it removes that doubt.

I rename the four corner indices to vertexIndex0 through vertexIndex3. That lines them up with the vertexInd0 and newVertexInd0 style names already used in the population loops, but keeps them distinct, because those refer to render-layer positions while these refer to the local grid. I drop the underscore from the two arrays and call them vertices and uvs. I considered skipping the locals and indexing _renderLayer.vertices and _renderLayer.uvs directly. Holding each array in a local once per pass is cheaper and clearer inside the loops, so I keep the locals and only fix their names. I leave the tileIndex local as it is, since it really is a tile index.

There is no new behaviour and no new edge case. The arithmetic, the corner order, the offset that subtracts vertexInd0 to turn a layer index back into a grid index, and the UV assignment all stay as they are. I have to rename every use in the same step, or the code will not compile. That includes all four ApplyVector3FromLocalVector2 calls and all four UV writes. The comments that describe the corner order and the zero-based grid mapping still read correctly after the rename.

No other files are touched alongside this one. Since these are locals, no caller should depend on them. I still want to search for any other method in this class that does the same tile-times-four arithmetic under similar names, so the vocabulary stays consistent across the class.

A test should show that the output does not change. Build a sprite with a small non-square grid, for example more tiles on one axis than the other. Check that each tile's four corners in _gridVertices land at the expected top-left, top-right, bottom-right and bottom-left positions, and that the render layer gets the same transformed vertices and the element's UV corners in that order. Comparing against values captured before the rename would catch any slip where one corner picks up the wrong renamed index.